The Void Donation altar detection is too broad. Any purchasable whose name token contains "VOID", such as a void chest, gets treated as the altar and picks up its styling. Only the actual Void Donation altar should be affected. Other void-themed purchasables must be left untouched.

Right now IsVoidDonationAltar returns true when purchase.displayNameToken contains "VOID" in any case. It also returns true when the localized string from Language.GetString contains "Void Donation". The token check is the loose part: a token like VOID_CHEST_NAME matches, so a void chest gets the altar's pink label colour and probably the rest of the altar treatment. The text check is already specific, so I keep it. I narrow the token check to "VOID_DONATION", still case-insensitive, and update the doc comment to explain why. I'm not switching to an exact token list, because that would drop the variant tokens the current checks accept.

Existing test tokens like "test_void_altar" and "TEST_VOID_ALTAR" would stop matching, so they become "test_void_donation_altar" and "TEST_VOID_DONATION_ALTAR". A test should inject a purchasable with token VOID_CHEST_NAME and a text label before the bazaar loads. It should then assert that label does not get the altar colour, while the real void altar still does.